Two drawing problems show up in the ribbon renderers. The small dialog-launcher button in a group header shows no glyph at all. Permanently unavailable items, when shown, are covered by a solid dark block instead of a light hatch, which hides their icons.

The glyph should be visible at every button size, and it should look the same as today at the larger sizes. Unavailable items should stay recognisable behind the hatch lines.

DrawDialogSymbol always shrinks the bounds by 8 on every side. For 24×24 bounds that leaves an 8×8 square, which is fine. The dialog button in the default group header is 16 pixels wide, though, and shrinking it by 8 on each side leaves a zero-size rectangle, so nothing is drawn. I'll cap the inset at a third of the width, using Math.Min(8, bounds.Width / 3). Widths of 24 and above still get the inset of 8, so they look as they do now. A 16-pixel button gets an inset of 5 and a 6×6 glyph. Taking at most a third of the width keeps very small bounds from going negative. The inset is based on the width only, so it assumes the bounds are roughly square. The other renderer has the same DrawDialogSymbol logic and needs the same fix.

DrawPermanentlyNotAvialable builds its HatchBrush with only a foreground colour. The brush's background then defaults to something opaque, probably black, so the whole item is painted over rather than hatched. Passing Color.Transparent as the background leaves only the 60-alpha black lines on top of the item.

Tests should check two things. First, some pixel in the dialog button, one third of the way down, matches GroupForeColor. Second, a button with PermanentlyNotAvailable and a red icon still shows red near its centre once ShowPermanentlyNotAvailableFeatures is on.